Two internal helpers on Common have names that break the project's PascalCase convention: startInstallation and IsmsiNotRuning, the second with a misspelling. They are hard to read and easy to mistype. Rename them to conventional, correctly spelled names, with no change in behavior.

Today the application startup code parses the command-line arguments into Global and then calls Common.startInstallation(true). The internet-error page calls the same method with false and its NavigationService once new proxy settings are entered. A separate helper, Common.IsmsiNotRuning, checks the Global\_MSIExecute mutex. Several pages and the silent-install path call it after Common.IsvsClosed(). Both names are lowercase or misspelled, unlike most of the other C# members. Because both methods are internal static, I can simply rename them to StartInstallation and IsMsiNotRunning without adding compatibility wrappers.

Every call site has to move with the rename. For startInstallation that means this startup file and the internet-error page. For IsmsiNotRuning it means the product selection page, the silent installer and the navigation page. The file header comment in this startup file mentions startInstallation twice, so I update it too. The order constraint stays the same: ReadArgs must still run before StartInstallation reads Global. No test needs new assertions beyond a successful build, but I should still search the project for any leftover references, including strings or comments.